In the propeller-spinning logic inside Update, the local that holds the current engine speed is called `sari` in the left-fan branch and `kirmizi` in the right-fan branch, Turkish for "yellow" and "red". Neither name says what the value is. Someone reading the IDLE/WALK/RUN/FLY comparisons has to trace each one back to `Ucak.MotorHizi` to understand it. Give both branches a single, descriptive name for this value so the code reads the same way on each side. The rename is part of a wider readability cleanup and must not change runtime behaviour.

In Update, when `NesneKimligi` is "SolPervane" and the left engine is running with fuel, the code copies `Ucak.MotorHizi` into a local string named `sari`. It then branches on "IDLE", "WALK", "RUN" and "FLY", and each branch rotates `SolFan` by a different z step and tweaks the audio. The "SagPervane" block does the same for `SagFan` with negative steps, but it stores the speed in a local called `kirmizi`. Both names are colours. They say nothing about what the variable holds, and having two different names for the same value makes the two mirrored blocks look less alike than they are.

I'll rename both locals to `motorHizi`, which is exactly the field they copy. That is also the name the `MotorHizi` component's `ItisGucuAyarla` already uses for the same local. Other files are getting the same tidy-up, for example opaque `flag`/`sy`/`a` booleans in `== flag` comparisons are being replaced with literal `true`. So this fits the same pass, and no structural change goes with it.

I considered dropping the local and comparing `Ucak.MotorHizi` directly in each condition. I'll keep it. It captures the value once per frame, so all comparisons in a chain see the same string even if something else writes the static field. It also keeps the change a pure rename. Folding the two near-identical blocks into one helper that takes a direction sign is tempting, but that would be a real refactor with its own risk. It doesn't belong in a naming cleanup.

Each local is declared inside its own `if` block, under separate outer `NesneKimligi` checks. Using the same identifier in both scopes therefore doesn't clash. I need to confirm that no other `motorHizi` exists in an enclosing scope of Update, because C# rejects a local that shadows another local in an enclosing scope. A class field with that name would be fine, since a local may hide a field. I also have to replace every use: three `else if` comparisons per side plus the initial `if`, with none left pointing at the old names. Otherwise the build breaks, which is at least a loud failure rather than a silent one.

No test can tell a rename apart from the old code, so the thing to pin down is behaviour. With each engine on and fuelled, setting `Ucak.MotorHizi` to each of the four strings should still advance the left fan's z angle by +1, +5, +7 and +10, and the right fan's by -1, -5, -7 and -10. The audio adjustments should be unchanged too. A quick play-mode check through the throttle positions, plus a clean compile, is enough.